The Java-to-C# field conversion only rewrites fields marked final and leaves every other field alone. A field declared transient keeps that keyword, which C# does not have, so the converted file won't compile. Transient should be dropped, with final handled as it is today.

Right now ConvertField pulls the modifier group out of the trimmed line with fieldModifiers and pads it with a leading space. If " final " is missing it returns at once. Otherwise, static plus a literal initializer (literalInitializer) becomes const, and any other final becomes readonly. A transient field that isn't final hits that early return, so transient passes straight through. The fix is to let the method go on when either final or transient is present. The rest of the method then has to remove " transient " before rebuilding the line, and I still need to confirm it does that.

Widening the guard breaks the const branch. A static transient field with a literal initializer would enter that branch even without final. There, static gets stripped and no const takes its place, which silently turns a static field into an instance field. So the const branch must also require final.

Tests should cover:
- a plain transient field loses the keyword;
- transient final becomes readonly;
- static transient with a literal keeps static and does not become const;
- static final with a literal still becomes const.